An arena fight goes wrong when the player brings a character that the rival's team also has, such as SLIME_W: the two share an id, so one side can stand in for the other. Both sides should fight with their own distinct copies, and the arena end-to-end test should cover this case.

The arena test today picks only the golem before tapping fightButton, and that character does not overlap the rival's team. The shared-character case is therefore never exercised. Rival characters are probably loaded under the same dynamic ids as the player's, so a shared SLIME_W likely resolves to the wrong model. The fix on the model side is to key rival characters under the rival's id plus the character's id, and the arena system test's expectations move to those ids. In the end-to-end test I add a tap on icon_character_quad_slime_w, with a comment saying why, so the battle must still reach a turn that waits for a skill.

One catch is that the rival's card probably shows SLIME_W's portrait too. Tap by name could then land on the enemy card instead of the player's. Tap should skip any graphic that is not a raycast target, and the scene filler should mark enemy portraits that way. The test then pins that a battle with the same character on both sides still reaches a turn that waits for a skill.